Landscape reports printed under Mono come out clipped. The page image only fills a portrait-sized area of the turned sheet, so it stops short across the page and the footer never appears. Landscape prints should fill the whole sheet, from edge to edge and down to the footer, the same way portrait prints do.

The PrintPage handler draws each metafile page into a rectangle. It starts at PageBounds shifted back by HardMarginX and HardMarginY, and takes its width and height from PageBounds. Under Mono, PageBounds stays portrait even when PageSettings.Landscape is set, so a landscape page is drawn into a tall, narrow box. Too little width is used across the sheet and too much height, which probably pushes the footer off the bottom. For the landscape case I take the size from PaperSize with the two sides swapped, because a landscape page is just the paper turned. Portrait keeps PageBounds, so that path doesn't change. I'm not swapping PageBounds itself, so that if a runtime ever reports it already turned, only the landscape branch needs a look.

The same rectangle code sits in two other print handlers, so they need the same fix. A test should print landscape reports, such as the settlement breakdown, the credit review and the postcard, to a CUPS spool. It should then check how far the non-white ink reaches across and down the 841 x 595 sheet. For the reports that reach should be close to the full sheet, and for the postcard past 60 % across.